A trace plot with no Y0 or YResolution set should show each data byte as its own value, for both TracePlot and the pooled-buffer DisposableBufferTracePlot. Changing either y-scale setting later should also redraw the trace, so the plot never shows stale points.

ComputeY maps a raw byte to a plotted y through Y0 and YResolution. When a caller sets neither, the defaults probably do not give an identity mapping, so the trace comes out flattened or shifted. The right defaults are an offset of zero and a resolution of one, so that byte 90 plots at 90. The second need is that Y0 and YResolution setters raise ComputePointsNeeded, as the data setters presumably already do. If they do not, a new scale leaves the cached points in place until something else forces a recompute.

I want both plot types to behave the same way. The simplest route is probably to put the defaults and the invalidation in the shared base setters, not in each subclass, but I still need to check how the two classes relate. The test should pin down that ComputeY(3) returns 90 with no scale set, on both a plain TracePlot and one that uses a pooled buffer and NumPointsInBuffer. It should also clear ComputePointsNeeded, assign Y0 on one plot and YResolution on the other, and assert that the flag is raised again.